On the switchboard puzzle, plugging the wires into a combination that matches no conversation after a valid call has been made corrupts that valid entry. It quietly loses its "completes puzzle" status, so the puzzle can no longer be finished through that call. Invalid combinations should fall back to the blank conversation without altering any configured combo, and a test should guard this.

In SwitchboardPuzzle, the fallback for an unmatched combination sets completesPuzzle to false and convo to blankConvo directly on currentConvo. currentConvo is probably still the ComboConvo picked from CorrectCombo by the previous valid plug, so the fallback writes straight into the configured entry. The fix in that class is to give currentConvo a fresh ComboConvo before filling in the blank values. Start also now advances completion slots for combos that are already called and complete the puzzle. The existing switchboard test fixture has only one CompletionSlots entry, so I'm giving it a second one. Advancing past a single slot could probably index out of range.

In the test, the scenario already plugs the Ada/Hale combo and taps the phone. I then want to pull the red wire out to an empty spot, keep blue in slotBI, and plug red into slotTriggers[2]. That combination should match nothing, so checkBothSlotted takes the blank path. The assertion that matters is that CorrectCombo[0].completesPuzzle is still true afterwards. The existing Cycle-token steps then continue on top of that state.